After deleting or editing a product group, the form suggests the wrong code for the next new group. Because the group list is still narrowed to the name that was just picked, the suggested code is based only on that subset. For example, after deleting a group it offers 3 even though code 5 is in use. The next code should always come after every group that exists.

In the delete and edit paths, the code runs DeleteQuery or UpdateQuery and shows the success message. It then scans dataGridView1 rows 0 to Count-2, skipping the trailing blank new-entry row, to work out the next code, and writes num+1 into textBox_code. The grid still carries the name filter from textBox_name, which holds the picked group's name. So the scan sees only the rows that match that name. In the delete test, with groups 1, 5 and the deleted one, this yields "3" where "6" is expected. The existing comment even documents this as intended behaviour, so it has to go.

The simplest fix is to clear textBox_name right after the success message, in both paths. Clearing probably re-runs the name filter with empty text, so the scan then sees every group. I still need to check that the filter really runs off the TextChanged event. I keep the later Fill and the second Clear. The Fill still reloads deleted or renamed data, and clearing again does no harm. Tests should pin textBox_code to "6" after both delete and edit, where the remaining codes are 1, 5 and 1, 2, 5.